Two drawing faults need fixing. When several colour-to-line-weight entries are set together with a line weight scale, one colour's widened lines are scaled again by entries meant for other colours, so widths come out wrong. Also, ellipse arcs drawn natively stop short of their start and end angles, leaving gaps where they should meet other geometry. Both should draw as specified.

In the colour-to-line-weight loop, the weight is read only when the pen colour matches the entry. But the multiplication by lineWeightScale sits after the try block, so it runs for every entry in ColorToLineWeight, matching or not. With two entries, an already-set weight probably gets scaled once per entry. I'll move the scaling inside the matched branch so it happens exactly once, alongside the division by gr.DpiX. In the native ellipse path, 12 degrees are added to the start angle and taken off the end angle after the rotation is applied. That trims both ends of every arc. I'll remove both offsets so the arc spans exactly its parameters.

The test should pin down both fixes. With lineWeightScale 2, "1=288" at 96 dpi gives red 3 pixels doubled to about 6 rows, so 5 to 7. "3=96" gives green 1 doubled to about 2, so 1 to 3. This also shows the green entry no longer rescales red. For the arc, I'll draw the upper half of an ellipse about (50,50) with useWinEllipse and a red line at y = 50. Cyan pixels should reach within 2 rows of the line on both sides of x = 100 in the bitmap. That proves the ends are no longer trimmed.